Enemy blast damage (15 per second, times a multiplier) and contact damage from the player or a bomb (10) are hardcoded separately in each enemy script. Tuning balance means hunting down every copy and keeping them in sync. These values should come from one shared balance source.

Today Enemy_Control subtracts 15 × Time.deltaTime × _blastDamage while in a blast, then clears _blastDamage so the damage only continues while OnTriggerStay2D keeps setting it. On entering a trigger with a "Player" or "Bomb" tag, it subtracts a flat 10. The torpedo and regular projectile scripts repeat the same literals. The projectile also hardcodes its difficulty speed factors 0.5, 0.7 and 1. Changing any of these means editing several files and hoping none are missed.

I'll swap each literal for a field on the shared balance object, Lib.Bal, using _blastDamage and _bombDamage. The per-frame multiplication and the reset stay as they are. Only the base number moves. This is better than a serialized field per component, which would scatter the tuning across prefabs again. The name Lib.Bal._blastDamage matches the local multiplier _blastDamage, so I need to read the line carefully. The comments that quote 15 and 10 probably need rewording. A test should check that the default balance values still give 15 per second and 10 per contact.